The start-preference constants in DxfDiliYerel have misleading names. HesapsaClosed mixes Turkish and English, and CekmeNoktalari, UzakOrtasi and Belirsiz do not describe CORNER, EDGE and OPEN_END. Readers misjudge the start-selection logic as a result. They should get clear Turkish names that match their values, with behaviour unchanged.

In this file, Baslangiclar returns only the stored start when the path has a protection reason, when its preference is the "don't touch" value, when the preference equals DxfDiliYerel.HesapsaClosed, or when there are no candidates. Otherwise it returns the candidates. The logic is fine; the name is the problem. HesapsaClosed is half Turkish, half English, holds "CLOSED", and reads as something unrelated. Its siblings are just as off: CekmeNoktalari for "CORNER", UzakOrtasi for "EDGE", Belirsiz for "OPEN_END". I'll rename them to Kapali, Kose, KenarOrtasi and AcikUc, and rename the two message constants that carry the Belirsiz prefix as well.

The string values stay exactly the same, so stored data and comparisons are unaffected. I'm not adding aliases for the old names, because that would keep the confusing names around. Every reference has to move together. That covers this file, the checks in KesimTakimRotalari, the candidate generation and validation in KesimHesaplama including its doc comment, and the CoverEngineTests cases. Those tests already assert that a closed-preference path keeps its stored start, so they should keep passing under the new name.